Creating a new business licence application does not work. Saving a new licence, adding the details its type asks for at the start, filling linked sites from the primary address, checking for a duplicate site, checking whether a licence is stored, copying, getting the primary applicant and clearing agency children all throw "not implemented". The application could not start a licence at all. A new licence should get its number from the agency's number setup, the initial milestone of its type and that milestone's status, and a status-log entry. Nothing should be kept if any step fails.

Today every rule on `LicenseApplication` throws `NotImplementedException`, so the start-licence job fails at its first call. The fields are in place, but `LicenseKey` has no initial value. `AssociatedSites` and `LinkedSites` are two separate collections with private setters. `CommonApplicationType` and `ContactLinks` are also separately stored values. Nothing in the file ever fills any of these four, so they can drift from `LicenseType`, `LicenseContacts` and `AssociatedProperties`. I want the start path to work and the other jobs' rules to keep throwing until those jobs arrive.

For the sites, I'll keep a single `AssociatedProperties` collection. Entered sites and linked sites become views over it, filtered by `isLinkedLocation`, instead of separate stored lists. Then adding or removing through either view always lands in the one list that is saved. In the same way, `CommonApplicationType` returns `LicenseType`, and `ContactLinks` returns `LicenseContacts` cast to the common interface. `LicenseKey` starts at 1, so a new licence counts as unsaved. `CheckInDatabase` treats a licence as loaded only when the key is above 1 and a stored row exists.

`AddBusinessLicense` runs inside a transaction.
- It takes the next number, sets the initial milestone, stamps the number and date, copies the licensee from the applicant marked `IsLicensee`, and saves the CDR application record with the business-licence product family.
- It then saves the licence with its collections recursively and writes a status log.
- If any step fails, it rolls back, clears `LicenseNumber`, resets `LicenseKey` to 1 and returns the failing result.

For numbering, I prefer a setup row whose `LicenseTypeKey` matches the licence's type and fall back to one with no type. The two failure cases get distinct results: no setup rows at all, and no row for the type with no default either. The number is the prefix plus `NextNumber`, zero-padded to `Digits`, with at least one digit. `NextNumber` is then incremented. I still need to check that the store's rollback also undoes that increment, so a failed start does not use up a number. For the milestone, the rule is to find the type's process state marked initial and load it. Then copy its status code and load the status; a type without one returns `InitialMilestoneFailed`.

`AddStartLicenseDetails` adds one detail per detail type of the licence type, subject to these conditions:
- The type is shown at start and is in effect.
- Its add-on milestone is either blank or the initial one.
- The licence does not already hold a detail of that type, so calling it twice adds nothing new.

`FillLinkedProperties` does nothing when the address key is 1 or less. Otherwise it loads the address if needed and adds each linked parcel as a linked parcel site. It skips parcels with a key of 1 or less and parcels already linked. `isAssocPropADuplicate` compares the other sites, excluding the site itself by reference and by key, on kind, site record key, and linear from/to feet rounded to four places. That avoids false negatives from floating-point noise.

This depends on the site, detail and endorsement components and their collections in the neighbouring files. The licence collection class also needs to exist, with its bulk jobs left throwing. Tests should pin down:
- number formatting and the fallback to the untyped setup;
- both no-setup errors;
- the rollback state after a missing initial milestone;
- the log entry on success;
- that repeating `FillLinkedProperties` or `AddStartLicenseDetails` adds no duplicates;
- that the two site views partition `AssociatedProperties`.